The two land-rebuild methods in SpawnLand, RearrangeLandForDoubleSwing and RearrangeLandForSingleSwing, take a GameObject parameter called currentLandPosition. The name reads like a position value, but it is really the land piece that survives the rebuild and that new land is measured from. The doc comments and inline comments already call it "the anchor piece", so the code and its comments disagree. I want the parameter name in both methods to say what it is. Behaviour must not change, and callers that pass the argument by position must keep working.

Both rearrange methods take the piece the player is on or swinging from. They gather everything tagged "LandPrefab" and deactivate pieces ahead of the player, skipping that one piece explicitly. They then reset landPosition.x to that piece's x, rewind lastChoice to threeChoicesAgo, and generate fresh land. The double-swing version first picks a gap multiplier in [1.5, 1.6]. The single-swing version resets gapSizeMultiplier to 1. The parameter is a GameObject, yet it is named currentLandPosition, while landPosition is a separate field that stores an actual coordinate. Seeing landPosition.x assigned from currentLandPosition.transform.position.x invites the misreading that the parameter is a coordinate too.

The comments already use "anchor piece", so I'm renaming the parameter to anchorPiece in both methods rather than rewording the comments to match the old name. That way names and prose agree. I'm not converting the argument to a Vector3. The method needs object identity for the anchorPiece == item skip check, so a coordinate alone would not work. I'm also not merging the two nearly identical methods. That is a larger change than this naming fix calls for.

Each method uses the parameter in exactly two places: the equality check inside the first foreach and the landPosition.x assignment. Every one of those uses has to be renamed, or the code won't compile. A C# parameter rename breaks only callers that use named arguments. I still need to check that no caller writes currentLandPosition: explicitly, and whether anything reaches these methods by reflection or SendMessage, where only the method name matters. No behaviour changes, so no new test is needed. Any existing test of the rearrange path should still show the anchor piece staying active and the new land starting from its x.